The Market level needs two weak walkers of one heart each, placed below the middle row, so the player can get the kills the upgrades count. Today the enemy builder in the drink-lab setup is private and always gives every enemy the standard walker health. Other levels need to build enemies with a chosen health.

The `Enemy` helper inside `DrinkLab` builds a full enemy. It sets up the health bar, the enemy damage handler, an `AiSettingsContainer` and the AI settings distributor, and takes a behaviour tree root. It is private, and it fixes "initHealth" to `WalkerHealth`. The new Market builder wants to reuse it for walkers that are killable in one hit, placed below the row and given no tree, so they stand and wait.

Rather than copy the whole enemy setup into Market, I'll make `Enemy` public and add an optional `health` parameter that defaults to `WalkerHealth`. Existing callers probably pass no health value, so they keep their current behaviour unchanged. The health only feeds "initHealth", and the bullet stays the same. A test should confirm that a Market walker's `AiSettingsContainer` holds an initHealth of 1, and that the existing DrinkLab enemies still start with `WalkerHealth`.